In the monitor wall control view model, the local variable names around the device proxy cleanup are misleading. The list passed to `RemoveUnusedDeviceProxies` is called "connection strings" although it holds IP address and port pairs. The list that comes back is called "removeDeviceProxiesList", yet a nearby comment says it holds addresses whose proxies must be created and connected. Anyone reading the reconnect loop misreads its intent. The names should say what the lists contain and what they are used for, with no change in behaviour.

Two places feed `deviceProxyMgr.RemoveUnusedDeviceProxies`. One is the step that switches to a new decoder, using a one-element list built from `GetDecoderIpAddressAndPortNo()`. The other is `CheckConnectionToEncoders`, which takes `CameoMappingList.GetConnectedEncodersIpAddressesAndPortNo()` and appends the decoder address. In both places the input variable is named like connection strings, but its contents are "ip:port"-style addresses. In the encoder path the return value is stored as `removeDeviceProxiesList`. The code then loops over it as addresses to connect, collecting consumers for each one. The comment just above already explains that the returned list is the set of addresses whose proxies must be (re)created. So the name says the opposite of how the value is used.

I will rename the input in both methods to `ipAddressesAndPortNoInUse`, which matches the getter names already in the code. I will rename the result to `ipAddressesAndPortNoToConnect`, which matches the loop's purpose. The null check and the loop variable `ipAddressAndPortNo` stay as they are. Renaming the method itself, or its parameter in the proxy manager, is tempting but touches another file and its callers. That is a separate, larger change, so for now I am keeping this one local.

This is a pure rename of locals, so no behaviour changes. I will check that no other uses of the old names are left in these methods, and that the build stays clean. No new test is needed. Existing tests around the encoder reconnect sequence should pass unchanged.